The customer sheet (rpt_cust.rdlc) no longer works right now that the Customers › List data (tbl_pmfe_cust) gives a customer one row per phone. It should fill like the supplier sheet and print every phone of the customer as its own line.

Today the customer sheet reads its address first. It takes id_cust from the first address row, or an empty string if there is none. It then loads tbl_cust_lst through f_src into a standalone ds_lst.tbl_cust_lstDataTable and passes that to sub_rpt with the address, bank and legal sources. Since the list changed, one customer can come back as several rows, one per phone. A bare standalone table probably does not hold those rows as the report expects. It may hit a key or constraint on id_cust, or it may miss setup that the data set provides. That is likely why the sheet fails or shows a single line.

The supplier sheet (sub_rpt_supp), going by my note, takes its table from a data set instance. So I create a new ds_lst and use its tbl_cust_lst, rather than writing a custom table or changing the adapter. This keeps both reports alike. I should still check how f_src fills the table and whether rpt_cust.rdlc lays out repeated rows. A test should check three cases: a customer with two phones gives two lines without an exception, a customer with no phones still renders, and an address with no customer (empty id) does not throw.